The boss dialog hooks in this file register every handler with a bare dialog partner number, 12, which is repeated on every registration. Other rooms and dialogs name their talkers with bare numbers too (25, 18, 20, 21, 17), and readers have to remember which number belongs to which character. Mistyping one number silently attaches handlers to the wrong conversation. The dialog registrations should refer to the boss by a readable name, so the code says who is being talked to. Behaviour must stay exactly the same.

Right now the boss hooks call DialogActions.OnOpen(12, …) and DialogActions.On(12, id, …) for the display line 2004, the preamble ids, the verdict ranges 2061–2065, 2075–2078 and 2091–2096, the ids that advance _index, and the fine line 2073. The literal 12 appears once for every registration, and nothing in the code says that 12 means the boss. The same pattern runs through the other dialogs and rooms. Security uses 25, NASA 18, the competitor call 20, the kiosk vendor 21 and sabotage 17. Room and item numbers are bare too, such as 101, 115 and the stink bomb 20. Two unrelated 20s are already easy to confuse.

I'm moving all of them to named talker ids in a shared Talkers table, and here that means Talkers.Boss. I'm using constants rather than an enum. DialogActions.On, DialogScript, StartDialog and DefaultDialogPartner all take plain ints, and DialogScript attributes need compile-time constants, so an enum would force casts or signature changes everywhere. Talkers.Boss has to equal 12 exactly, or none of these handlers would fire. The dialog line ids (2004, 2050 and the rest) stay as literals. They are line numbers inside the boss tree, not talker identities, and naming each one would add noise.

Along with this, the other rooms switch to RoomIds, ItemId and MenuIds constants, and any file that gains a new namespace needs its using line. There is nothing to test for new behaviour. A good check is that each Talkers constant matches its old number, Boss = 12, Security = 25, Nasa = 18, Competitor = 20, Kiosk = 21, Sabotage = 17, and that opening the boss dialog still runs the OnOpen reset and the verdict paths as before.